The contract types, ChromaBroadcaster and ChromaSDKData, have no value equality. Two instances describing the same state, for example one read before and one read after a no-op app update, or data compared with its own JSON round trip, are neither equal nor collapse in a hash set. Callers and tests want to compare and deduplicate these objects by content, so equality and hashing should follow their data.

Today the tests check a broadcaster only by walking the JObject returned from "get", for example projecting each app's "State". The typed contract object, Contract.ChromaBroadcasterLib.ChromaBroadcaster, probably still uses reference equality. So two deserializations of the same response are distinct, and a HashSet holds both. The same probably holds for ChromaSDKData, whose test now puts the stored data and a fresh JsonConvert.DeserializeObject of the same file into one set. I plan to give these types Equals and GetHashCode, and probably IEquatable, based on their contents rather than comparing field by field in each test.

The subtle case is the putapp test. Putting Beta with State 1 and Alpha with State 7 changes per-app states, yet the comment says the before and after objects should match on global state and on the apps by name and id. So app equality must ignore the per-app State, or the after object will not equal the before one. The hash must be built from the same fields, for which order-sensitive combining over the app list is probably fine, and null lists need care. The test pins this down: a HashSet holding the object read before the puts and the one read after has a single entry.